The TipoTramiteIMN enumeration now uses shorter member names. The duplicate foreigner-card member, for example, is now called DUP_CE. The renewal, issuance and residence-extension members were also renamed. The duplicate-card request form still refers to the old SOLODUPLICADO name, so the interface project no longer builds against the updated enumeration. The form needs to compile again and keep working exactly as before. That means the same request type for its default, the carnet validation, the user control it creates, the notification query and the motive list. No one handling duplicate requests should notice any difference.

This form handles duplicate carnet requests and uses the duplicate request type in five places. It is the initial value of m_tipoTramite. It is compared against tramiteInmPrueb.IdTipoTramite in ValidarRetornaTramiteCarnet before the carnets are listed by person. It is passed to the UserTramite constructor when UT is rebuilt for a case number. It is sent to ConsultarEnvioNotificacion3 to decide which of "Observado"/"Subsanado" can be chosen. And it filters MotivoTramiteBuscarPorTipo for the motive list. All five still say TipoTramiteIMN.SOLODUPLICADO, and that name is being replaced.

The cause is purely the rename in the shared enumeration. The other forms in the same area are moving to RENOV_CE, EXPEDICION_CE and PRO_RES in the same way. I could add an obsolete alias named SOLODUPLICADO to the enum so this file needn't change. That would leave two names for one value, and the aim is one consistent vocabulary, so I will use DUP_CE directly everywhere. I will keep the (int) casts and the fully qualified Torbeto.Sim.Comun.TipoTramiteIMN form in the notification call as they are. Only the member name changes.

The thing to watch is the numeric value. Every one of these uses ends up as an integer sent to the remote service or compared with a stored IdTipoTramite. If DUP_CE did not carry the same value SOLODUPLICADO had, the duplicate check, the motive list and the notification state would quietly point at another request type. I still need to confirm that in the enum definition. I also still need to search the remaining files, including designer files like the renewal one where TipoTramite properties are set, for any leftover SOLODUPLICADO reference.

A test should check that the form's type value equals the previous integer. It should also check that MotivoTramiteBuscarPorTipo gets that value and returns the same motives as before. Opening an existing duplicate request should still reach the carnet lookup in ValidarRetornaTramiteCarnet. For a dependency other than "100", the observation group should still enable the same radio options for empty, "0" and "1" responses.